In the log setup window, nothing visually connects a log column to the signal it feeds. The user has to read the names to work out what is linked and whether a link is confirmed or only guessed. The two-list view should draw a connector from each linked column to its signal, coloured by link state, with the selected signal standing out. The list view needs no connectors.

LogSetupWindow shows log columns in ColumnList and signals in SignalList. Each row in _setup.SignalRows carries a Column and a LinkState, but the window draws nothing between the two lists. A LinkCanvas laid over both lists is the natural place for the lines. For each signal row that has a column and a state other than None, I get the row containers from each list's ItemContainerGenerator. I translate the right-middle point of the column row and the left-middle point of the signal row into canvas coordinates and add a Line between them. The stroke comes from App.Link plus the state name, so the brushes have to exist under names like App.LinkSet and App.LinkGuess. App.LinkSelected, at 3 px instead of 1.5, marks the row that matches _setup.Selected.

Virtualised or scrolled-off rows have no container, or one that is not visible. Those rows are skipped rather than clamped to an edge. In list view there is no column side to draw from, so the canvas is only cleared. The canvas is rebuilt from scratch each call, so callers still need to run it on scroll, resize, selection and link changes. A test should pin down the line count, skipping of unlinked and hidden rows, and the brush and thickness for the selected row.